When a snapshot disconnect fails, the user sees an error message built from PelnetiaException.GetErrorDescription. The name of its flag for leaving out extra detail no longer fits what the flag controls. The call sites need to match the method's updated signature so the short, user-facing error text stays the same.

In the disconnect failure path, the response message is built as SDResources.SNAPDISCONNECT_FAILED, then a newline, then PelnetiaException.GetErrorDescription(ex, includeTrace: false). After that, SDResources.CHECK_LOGS is appended. The parameter is named includeTrace, which suggests it only toggles the stack trace. The flag probably controls how much detail goes into the description in general, so the method's parameter is being renamed to detailed. Because this call uses a named argument, it will stop compiling unless it is updated too. I could pass the value positionally to avoid depending on the name. I'll keep the named form, though, since a bare false tells the reader nothing.

The value stays false, so users still get the brief description. The format string, SDError of -1, and the CHECK_LOGS suffix stay the same. Every other caller of GetErrorDescription that passes includeTrace by name still needs a look and must move to detailed. A test should check that a failed disconnect still yields the failure text, a newline, the non-detailed description, and the logs hint.